Unzipping the app archive during install fails when the archive holds nested folders, such as a "de" subfolder with resource DLLs, or explicit folder entries. Every entry of the archive should land under the install folder with its subfolders in place, so installs with localized resources complete.

The loop over archive.Entries resolves each entry to a full path under targetPath and calls ExtractToFile with overwrite on. It never creates directories. So an entry like "de/SelmeZa.resources.dll" fails unless "de" already exists. An entry that stands for a folder, whose Name is empty, would also be handed to ExtractToFile, which cannot write a file at a directory path. The comment above the loop admits that nested entries depend on their folder already being present.

I'll call Directory.CreateDirectory on the parent of destinationPath for every entry. It is a no-op when the folder exists, and it covers folder entries whose parent path is the folder itself. I'll extract only when entry.Name is non-empty. That keeps the per-entry overwrite, which extracting the whole archive in one call would not give me as directly. I'll update the comment to match. A test should pin down that an archive with a subfolder file and a bare folder entry extracts fully into a fresh target.